Clicking Run on this panel when no serial adapter is attached fails, because the worker uses the serial interface without checking whether it is null. When the serial interface is not set, Run should do nothing, so the tool does not fail for people working without the adapter.

Right now the SerialInterface setter casts its value, so anything other than a PscI2C or null throws. The doc comment says ButtonThreadProc uses the interface without a null check and so it must be set before Run. Nothing enforces that, though. When m_xI2C is null, buttonRun_Click still starts a worker if none is alive, no stop is pending and the button reads "Run", and that worker then dereferences null. Without a serial adapter this is a normal state, not a setup mistake.

I'll put the guard at the very top of buttonRun_Click and return early when m_xI2C is null. I prefer this to adding null checks inside ButtonThreadProc, because returning here means no thread is started and none of the controls change state. The early return skips the stop path as well, but a worker can probably only run when the interface was set. I'm assuming nothing clears the interface mid-run; that still needs a look. I'll update the doc comment to say what now happens. A test should click Run with the interface null and confirm that no thread starts and that the button text stays "Run".